The doc comments on CharacterState and CharacterStateMachine still use the meaningless names dxq(), dxn(type) and oy. Readers see cryptic tokens that match nothing in the API. The comments should name the real members and types so the documentation is readable and accurate.

The summary on CharacterState says dxq() is the machine and dxn(type) changes state. The summary on CharacterStateMachine says it runs one "oy" state at a time. These names are unclear. They probably date from before the members got readable names, so the comments now point at identifiers a reader cannot find. The fix is to write GetMachine(), ChangeState(type) and CharacterState in the comments. I also need to check that these are really the current member names on CharacterState, because the rename elsewhere probably happens alongside this one.

I am keeping this to documentation. The rest of each summary stays as it is: the description of Enter, Update and Exit, and the note that states are made on first use and kept. I should search for any other leftover dxq, dxn or oy references in comments or XML docs across the project. No runtime behaviour changes here, so there is nothing for a test to check beyond the project still compiling.